The contact edit view model gives its loop variables names that are hard to read. The phone-number loop uses newmodel and the email loop uses the cryptic newEmodel. A similar call-log loop in another view model uses addviewmodel. Rename these to descriptive names so the loops are easier to read and maintain. Behaviour must stay exactly the same.

In the contact edit setup, the code builds two ObservableCollections from the selected contact. For each PhoneDataInfoViewModel it creates an EditPhoneDataInfoViewModel from Type and Data, adds it to PhoneNumbers, and hooks OnPhoneDeleted and OnPhoneEdited. The email loop does the same with EditEmailDataInfoViewModel, EmailAddresses, OnEmailDeleted and OnEmailEdited. The loop variables are declared before each loop as newmodel and newEmodel. The second name especially reads like a typo and says nothing about what it holds. I'll rename them to phoneModel and emailModel so each name tells you which collection the item belongs to. In the call-log builder, addviewmodel becomes itemViewModel, which matches the ICallLogItem it wraps.

This is a rename only. I'll keep the variables declared outside the loops, as they are now, rather than moving the declarations inside. That keeps the change purely cosmetic, although scoping them per iteration would also be reasonable. I need to replace every use within each loop so nothing still refers to the old name, and confirm the new names don't shadow any field or property of the class. The compiler will catch only the first mistake. No tests need to change, and there is no new behaviour to pin down. The existing checks are enough: that PhoneNumbers and EmailAddresses still get one entry per source item and that the delete and edit handlers still fire.